When ExcelCompare compares a pair of workbooks, it never closes them afterward. Over a run of many file pairs, opened workbooks pile up in Excel and hold file handles and memory. Each pair should be closed once its comparison finishes, including when the comparison fails with an error.

Right now compareFiles opens oWB1 and oWB2 and walks the sheets in two passes. The first goes in workbook 1 order, and the second takes the sheets not yet compared. Any exception is caught, and both file names plus the message go into m_Errors. Nothing closes either workbook, so every pair stays open in the Excel instance for the rest of the run. Putting Close calls at the end of the try block would miss the error path, which is exactly when a half-processed pair is most likely to be left behind. A finally block after the existing catch covers the normal path and the error path.

Either workbook may still be null if opening fails partway, for example if the first opens and the second does not. So each Close gets its own null check. The variables must be declared outside the try for the finally block to see them, which I still need to confirm. I also want to check whether Close needs arguments so it doesn't stop on a save prompt. A test should run a pair where the second file fails to open and confirm the first workbook is still closed.